On the installer's list page, the button labelled "Select all" is named buttonUnselectAll, and the one labelled "Select none" is named buttonSelectAll. The same swap runs through the resource keys, click handlers and tests. The names should match what each button does, so the code stops misleading readers and needs no warning comments.

Right now DefaultResources maps Form1_buttonUnselectAll_Text to "&Select all" and Form1_buttonSelectAll_Text to "Select &none". A doc comment admits the mismatch. The click handlers follow the same inversion: buttonUnselectAll_Click checks every item and buttonSelectAll_Click clears them. The designer places buttonUnselectAll first, at x=12 with TabIndex 2. I could just add more comments, but that leaves a trap for anyone adding a translation or a handler. So I am renaming consistently. The resource interface, the DefaultResources properties, the handlers, the designer fields, the Controls.Add order, the Name strings and the text assignments all swap together.

What the user sees must not change. "Select all" stays at the left position with TabIndex 2 and still checks everything, and "Select none" stays on the right. Any other IResources implementation, such as a translated one, probably needs its two properties swapped too. The test should look up buttons by their new names and check two things: clicking buttonUnselectAll clears every checkbox, and clicking buttonSelectAll sets them all again.